On the 22-line slip for chain 16001, a slip with no acceptance number prints its header but no items. This happens with the per-store phone orders, where POD_LABEL_FREE_NAME is empty. Every slip, with or without an acceptance number, should list its items and show the right original-price total. Today those orders come out as blank, wrong slips.

For each slip, the code picks its detail rows with DataTable.Select, filtering on POL_TRADE_NUMBER = PONo and POD_LABEL_FREE_NAME = TANo and sorting by POD_LINE_NO. It does this once when building the item list and again in GetHeaderAmount. TANo comes through GetStringItem, so a NULL acceptance number probably reaches here as "". In a DataTable expression, a NULL column compared with '' is not a match. So a slip with no POD_LABEL_FREE_NAME gets zero rows: no items, and a zero total.

I'll wrap the column in ISNULL(POD_LABEL_FREE_NAME, '') in both filters, so NULL and "" compare the same way. I'm not changing how TANo is built or adding a separate IS NULL branch, because that would split the logic. Both selects must change together, or the items and TOTAL_ORIGNL_PRICE won't agree. A short comment on the first one will point to the other.

Slips that have a real acceptance number match exactly as they do now. A test should set up one slip with a label and one without, such as K2. It should check that both print their **** total row and their per-destination rows, with the right quantities, yyyyMMdd dates, and the original-price total.